On devices whose system locale uses a comma as the decimal separator, the text sizes read from the coloring-pages XML come out wrong or fail to parse. A value like 1.2 should always give a uniform scale of 1.2 on all three axes, whatever the device's regional settings.

For each index in brojkeZaTekstove, the loop sets Tekstovi[i].text from the matching child node. It then reads that node's first attribute and passes it to float.Parse with no format provider, which uses the current culture. The XML stores sizes with a period, like 1.2. Under a culture that uses a comma as the decimal separator, the period is probably read as a grouping character, so the value becomes 12. It could also throw instead. In either case velicina and the vel scale applied on x, y and z come out wrong.

The fix is to parse with CultureInfo.InvariantCulture, so the period is always the decimal separator. I could change the thread culture globally, but that reaches much wider than this one parse. A test should parse "1.2" while the current culture is comma-based, such as de-DE, and expect exactly 1.2. Other float.Parse calls in the project probably have the same problem and still need a look.